The bitmap wrapper works, but several spots are harder to read than they need to be. A pixel pointer passes through a throwaway local before it is stored. The page-dimension check copies a GUID into a temporary. The grayscale byte is cast twice, first to int and then to byte. I want these places written plainly, with no change to the pixels or page counts the class produces. Other barcode sources are getting the same tidying, and this file should match.

After `LockBits`, the lock code puts `cBmpData.Scan0` into a local `scan` and then copies it into `cBmpPixels`. The frame loop copies `FrameDimension.Page.Guid` into `guid` before comparing it with `frameDimensionsList[i]`. Neither local is used anywhere else. I can assign and compare directly and keep the same behaviour, including setting `hasPages = 1` only for the Page dimension.

The grayscale expressions are the only place where I have to think about values. Both the 8bpp case of the pixel setter and the RGB-to-gray loop compute a weighted sum as a double, cast it to int, then cast it to byte. The inputs are masked or read as bytes, so each is between 0 and 255. As the existing comment says, the weights 0.299, 0.587 and 0.114 sum to 1, so the result stays within 0 to 255. For values in that range, a direct double-to-byte cast truncates toward zero just as the int step does. White still becomes 255 and black still becomes 0. Dropping the int step only removes noise. I am keeping the truncating cast instead of switching to rounding, because rounding would change pixel output, and this work is meant to be cosmetic.

A test should fix the gray byte for black, white and a few mixed colours, both through the 8bpp pixel setter and through the RGB conversion. It should also check that a multi-page image is still recognised as paged and a single-frame image is not. Finally, it should check that pixels written after locking land where they did before.